The group controller misbehaves in several places. When the create or edit group form fails validation, the action returns nothing, so the user gets a blank page instead of the form again. Any signed-in user can post an edit to a group, or open the delete link, and it goes through even if they are not the group's admin. Deleting a group leaves its member records behind, so a later group that reuses the id seems to already contain those members. Leaving a group you are not in also throws. The form should come back on invalid input, only the admin should be able to edit or delete, and a deleted group's members should go with it.

Today the invalid-ModelState branches of the create and edit POST actions return null, so MVC renders an empty response. The simplest fix is to return the same views the GET actions build, by calling CreateGroup() and EditGroup(group.GroupId). That reuses their setup instead of copying it. The leave action looks up the GroupMember with FirstOrDefault and passes the result straight to Delete. If the user is not a member, it passes null. I'll guard that and still redirect to the profile index.

For authorization, the edit POST loads the group by GroupId and writes Type and GroupName onto it with no ownership check. GroupDelete does the same with only an id. I'll use UtilityService.IsGroupAdmin, which I expect takes a group id and checks the current user, and return 403 Forbidden through HttpStatusCodeResult when it fails, so I need System.Net. In the edit POST, the lookup can also come back null for an unknown id and would then throw on the property assignment. So I'll return HttpNotFound first and do the admin check after that. In GroupDelete the check goes before anything is read or deleted.

GroupDelete removes only the Group document. The GroupMember rows with that GroupId stay. Since group ids seem to be reused, the next group created picks up stale members. After deleting the group, I'll fetch every GroupMember with GroupId == Id and delete each one. Doing a per-item Delete on GetAll is not efficient, but it matches how the rest of the controller uses RepositoryBaseMongo.

The tests should check three things: a non-admin gets 403 on both the edit POST and the delete GET; the admin can still rename the group; and after the admin deletes it, a newly created group that takes the same id lists only its admin, not the earlier member.